The destroy routines for the TNT vectors and matrix free their buffers through a binding with an opaque name, `qdt`. Nobody can tell at the call site that this is the C++ array-delete that pairs with the array allocation used when these objects are set up. The array-delete binding and its callers should carry a name that says what it does. The freeing behaviour must not change.

Right now `VectorDestroy` for `TNT.fw` and `TNT.ik` frees the data pointer at offset 0 via `qdt` when it is non-zero, then zeroes offsets 0 and 4. `MatrixDestroy` frees the blocks at offsets 12 and 16 when non-zero, but it adds 4 to the value at offset 24 before freeing that one, and it zeroes no offsets. `qdt` is two overloads in Module1. One is the DllImport of `??_V@YAXPAX@Z` from MSVCR90D.dll. The other is an int wrapper that casts to void*. The allocation side is being renamed at the same time: `rgw` becomes `OperatorNewArray` and `vau` becomes `OperatorDelete`. I'll rename `qdt` to `OperatorDeleteArray` so that new[] and delete[] read as a matching pair.

The rename only touches the C# names. The DllImport EntryPoint string, the calling convention and the int-to-pointer wrapper all stay as they are. Because Module1 is partial, I must rename both overloads together and update every caller in every file. That includes these destroy routines, or the build breaks on a missing `qdt`. Callers pass an int, so overload resolution still picks the wrapper. A test should build the project and confirm that no `qdt` references remain. It should then create and destroy a vector and a matrix under the debug CRT and check that the memory is still released through the same array-delete entry point, with no heap assertion.